CryptoP1 and CryptoP2 each carry their own private copy of the same Rijndael CBC encrypt/decrypt routine. The copies differ only in block size and in how the padding choice is stored. Any fix or tweak to this routine has to be made twice and can drift. I want a single shared routine in the common base class that both classes use. Their output must stay byte-for-byte the same, and a failed decode must still raise DecodeException.

Today each of the two non-FIPS crypto classes has a private doTransform(inBytes, inEncode). It builds a RijndaelManaged with a 256-bit key, CBC mode and PKCS7 or no padding, and sets the key and IV from m_PassHash and m_IVHash. It pushes the bytes through a CryptoStream into a MemoryStream and calls FlushFinalBlock. On decode only, it maps a CryptographicException to DecodeException. CryptoP1 uses a 128-bit block and a boolean m_Padding. CryptoP2 uses a 256-bit block and compares m_Padding against PaddingCode.PKCS7. Apart from that the two bodies are identical, which is the problem.

I'll move the routine into the base class that already holds SetMethod. It becomes a protected static TransformRijndael that takes the bytes, the direction, the block size, a plain bool for padding, the key and the IV. Each subclass then resolves its own padding representation to a bool at the call site. That keeps PaddingCode out of the base class. I'm choosing static with explicit key and IV over reading fields, because m_PassHash and m_IVHash belong to each subclass, not to the base. The exception filter `when (!inEncode)` stays as it is, so an encode failure still propagates unchanged.

The base file needs System.IO and System.Security.Cryptography imports. The subclasses can drop System.IO, though they probably still need Cryptography and Text for hashing. Tests should pin down that CryptoP1 and CryptoP2 round-trip and match ciphertext produced before the move, with and without padding. A wrong password on decode must still surface as DecodeException.